The instance generator in MockingBird.Xml.XIG carries needless clutter that muddies its behaviour. It has a temporary that is only returned, it reaches a factory method through a derived class, and it has a catch block that rethrows the same exception, which loses the original stack trace. It also closes a stream and then disposes it. I want this code cleaned up so it is simpler to read and so errors keep their full stack trace.

Today the generating method stores the result of CreateInstanceDocument in a local and then returns that local. The document-building method calls XmlTextWriter.Create, which is really the static XmlWriter.Create reached through the derived type. Its try block catches Exception only to run "throw exc", which resets the stack trace and adds nothing. The finally block calls stream.Close and then stream.Dispose on the MemoryStream, and the second call does the same work again.

I return the call directly and call XmlWriter.Create by its declaring type. I drop the catch entirely instead of changing it to a bare "throw". With no handling in it, the catch has no purpose, and try/finally still disposes the stream. I keep only Dispose. Behaviour stays the same apart from exceptions now keeping their original trace. A test should check that a valid schema and root name still produce the expected document. It should also check that a failure from WriteXml or Load reaches the caller with its original origin. The SOAP helper gets the same cleanup of dead locals and a rethrowing catch.